The level and speed setters on the puzzler engine both name their parameter `i`, and for speed it is even a float. This reads like a loop counter, so callers and maintainers have to read the body to learn what is passed in. The parameters should carry meaningful names. Behaviour must not change.

Today `SetLevel(int i)` caps the value at 3, sets `levelEnd` to 1 when the value is 2 or less and to 2 otherwise, stores it in `level` and updates the HUD level text. `SetSpeed(float i)` stores the value in `speedLevel` and updates the HUD speed text. Calling both parameters `i` hides their meaning, and it is especially misleading for a float speed. I am renaming them to `newLevel` and `newSpeed`. That says what each value is and avoids clashing with the existing `level` and `speedLevel` fields. A shorter `level` parameter would shadow the field and force `this.` qualifiers, so I am not using it.

This is a pure rename. The clamp, the `levelEnd` threshold, the assignments and the HUD calls stay exactly as they are. Positional callers need no change. I still need to check whether any caller uses C# named arguments (`i:`), since those would break and have to be updated along with the rename. Existing tests of level clamping and `levelEnd` should still pass unchanged.